Tidy up the player ship scripts without changing their behaviour. Some short-lived temporary variables add noise, and the lane-choice logic uses a name, inpOldDist, that hides what the value means. Clearer code makes later lane-locking tweaks and pooling changes easier to review.

In PlayerShip3, GenerateProjectiles stores the list returned by ObjectPooler.CreatePool in tempP only so it can loop over it once and call SetSkin on each object's Skineable. Iterating the call result directly does the same thing. It still creates the same pool and skins every object once. In the lane-choice method, when lane differs from inp, the code subtracts shortestDistance from inputDistance. If the difference is at most laneLockDecider, it returns inp, otherwise lane. The name inpOldDist says nothing about that. The value is the extra distance the input lane costs over the shortest one, so I'm renaming it inputExtraDistance. The <= comparison stays as it is.

PlayerShip1 has the same pattern, a temp list copied and then assigned to miniShipListSA. I'm assigning the new copy directly. It is still taken before miniShipList.Clear(), so the comment about copying first still holds. Nothing here should change behaviour. Existing lane tests, especially ones at exactly the laneLockDecider boundary, should still pass.